The generated mail-operation result enum numbers its `ok`, `no_exist_mail` and `full` members 4, 5 and 6, and those wire values do not match the protocol definition. Results the server sends are then read as the wrong member or not recognised at all. The client's values need to match the protocol again.

In this enum, `ok`, `no_exist_mail` and `full` come after `OPERATE_MAIL_RESULT_TYPE_ALL_FAIL = 3` and carry 4, 5 and 6. The numbering looks like a running count taken across members that probably belong to separate enums upstream. The same kind of drift shows up in `TalentType` and `GuildFightStateType`, so I think the generator used ordinals rather than the declared values. The fix I want is to set each `ProtoEnum` Value and the C# constant to the declared 1, 2 and 3. I am not adding remapping in the client, because the wire value is what protobuf-net matches on.

This creates duplicate numbers in the enum: `ok` now shares 1 with whatever member sits at 1, and `full` shares 3 with `ALL_FAIL`. I still need to check how protobuf-net handles duplicate values when it deserializes. I also need to find any `switch` or comparison on these members, since duplicate numeric values can make switch cases collide or send results down the wrong branch. A test should round-trip each member through the serializer and confirm it writes the expected wire number.